With repeat-one turned on, a chosen song that reaches its end does not start again. The player asks for the same clip that is already loaded, and that request is ignored, so the track runs out instead of looping. Music also needs to keep behaving when each scene brings its own music manager. Going from the main menu to the map and into a level should switch from the menu song to the level's default song. The music tests should cover repeat-one and that route from the map.

Right now `MusicManager.Play` does nothing when `current.clip` is already the requested clip. That guard is deliberate: re-requesting the song that is playing should not restart it or cross-fade. But repeat-one at the end of a track asks for exactly that same clip, so the guard swallows the request and the song dies. Dropping the guard entirely would be wrong. It would make every redundant request, such as a scene re-asking for its song, restart the music. The narrower fix is to also let the request through when the current source is in its last second (`current.time > newSong.length - 1`), which is the window where Update ends a track. The song then starts again as a new song through the usual source swap. A clip shorter than a second probably always passes that check, which I can live with.

The test harness now builds a MusicManager with its two AudioSources in each new scene, not on the shared managers object. So the muted-editor test has to reach it through `MusicManager.i` instead of `Scenes.managers.GetComponent`. For the same reason, the cut-scene test checks the `musicPaused` flag and whether menuSong plays, not one cached source whose time it tracked.

The repeat test extends the existing chosen-song test. After ferb00 is playing, it clicks "repeat", lets 120 seconds pass, and expects the log line "    doing a repeat one." along with a playing source on ferb00 whose time is under 2, which proves it really restarted. The level-song test now starts at "Main Menu" and checks that menuSong plays. It then sets `nextMainMenuLoadsMap`, calls `ToMenu`, clicks "Tutorial", and checks that defaultSong plays, with the existing cross-fade and ducking checks after that.